A stop-limit order cannot be entered properly from the order entry screen. Market, limit, stop and peg orders all work through the basic entry form, but stop-limit is missing from every place that decides the entry control, the single-or-if-done grouping, the execution strategies, the show size and where the price comes from. A stop-limit should be entered on the basic form the way a peg or stop is. The limit price is taken from the stop-limit box and the stop price from the bid or offer box. It should get no show size, and a range plus a side trigger, so it rests untriggered until the stop is reached.

Several switches and if-checks in this view list the basic order types by name. In GetOrderInputEntryControl, LimitOrder, StopOrder and PegOrder get basicOrderInputEntryControl with DisableTpSlOrderEntry called on it. The request builder sorts a basic order into a single order or an if-done group, depending on whether if-done and at least one of the stop-loss or take-profit legs are checked. GetExecutionStrategies adds Range and a bid or offer trigger only for StopOrder and PegOrder. GetMaxShowSize returns 0 for manual orders and for stop and peg orders. GetPrice reads from priceControlStopLimit only for PegOrder and otherwise uses the bid or offer control for the requested side. StopLimitOrder appears in none of these lists, so it gets none of this basic-order handling.

The fix is not a missing feature in the form. The basic control already has the stop-limit price box, and the peg path already knows how to read it. The fix is to name StopLimitOrder in each of those places. Functionally it behaves closest to a peg: it needs a range and a trigger, it has no show size, and it reads its limit price from the stop-limit box. I'll add it next to PegOrder in each check rather than building a separate control or a dedicated request path, which would duplicate the if-done grouping logic for no gain.

The price mapping is the subtle part. For a stop-limit, the bid or offer box holds the stop price, and the stop-limit box holds the limit price. So GetPrice has to switch to priceControlStopLimit for it, exactly as for peg, and I'll rewrite the comment there to say the bid or offer box is the stop. Whatever fills the request's stop price probably already reads the side's bid or offer control for stop orders. I still need to check that it does the same for StopLimitOrder and doesn't leave the stop price empty. Manual orders already return a show size of 0 before the type check, so adding stop-limit to the type check changes nothing for them.

There are two more groupings further up. One, around the entry-control selection, lists Limit, Stop, Peg, TWAP, TPSL and LitSwitchAlgo together. The other, later, lists Market, Peg, TWAP, TPSL and LitSwitchAlgo but not Limit or Stop. In both I'll place stop-limit beside Peg so it follows peg's behaviour. The doc comment on GetOrderInputEntryControl also needs to mention stop-limit. Its warning still holds: choosing the control switches TP/SL entry as a side effect, so that call must come before LoadUI. For if-done, a stop-limit becomes a group only under the same conditions as the other basic types.

In GetExecutionStrategies the condition becomes Stop, Peg or StopLimit, so stop-limit gets Range and whichever trigger the combo supplies. I'll update that comment and the show-size comment too, so they don't list only stop and peg.

A test should pin the request the entry produces and what the book does with it. Take a buy StopLimitOrder with limit 9.5 and stop 9, show size 0, and strategies Standard, Range, OfferTrigger and StopTrigger. The placed order should come back as a StopLimit type with stop price 9 and price 9.5. It should be in the Accepted state and appear among the book's open orders, meaning it rests untriggered rather than filling.